Going back from the garage popup should close the popup right away but reveal the page beneath only on the next frame. The main menu must not appear in the same frame as the garage page is torn down. The transition should be visible in order, and the test should pin down this timing.

Right now the test expects that after one GoBack call the popup is gone, CurrentPageIndex is 0, MainMenuPage exists and GaragePage is null, all in the same frame. The wanted behaviour splits this. The navigation index drops to 0 at once, but the GaragePage object stays alive until the next frame, and only then is the main menu in place and the garage gone. I keep the index assertion straight after GoBack. I add a check that GaragePage is still found at that point, then wait one Scene.FrameSeconds before checking for MainMenuPage and the absence of GaragePage. The test name changes to say "at once" and "in the next frame".

The navigation code itself needs the matching deferral, and that still needs a look. A test should pin down that the index change is immediate while the page swap happens one frame later. It should also confirm nothing lingers past that frame.